In the tank dip screen, clearing the mm reading while an earlier liters lookup is still running lets that stale lookup finish and put liters back for a reading that is gone. Separately, if reloading the dip history fails after a successful save, or the history or dip-chart load fails when the tank selection changes, the failure either turns a good save into an error or is silently lost. Reset readings should win over in-flight lookups, and load failures should be reported without hiding that a save succeeded.

The mm-to-liters lookup guards against out-of-order results with `_dipMmLookupVersion`, which is bumped before waiting on `_dbGate` so the latest edit wins. The early return for no dip chart, no selected tank, or a null mm runs before that increment, though. A reset to null, which Save and OnSelectedTankChanged both do, therefore never supersedes a lookup already queued behind the gate. That lookup then sees its version still current and writes liters for a reading that no longer exists. The fix is to take the version first and only then return early. The reset still never touches the gate, which the comment says it must not. The other copy of the lookup gets the same reordering.

In Save, `LoadHistoryAsync` runs inside the same try as the save, so a history fetch that throws lands in the outer catch and probably overwrites the success message with an error, even though the dip was recorded. I wrap just that call and append a note to `StatusMessage` instead of replacing it. The update/insert path in the other copy gets the same wrapping. The selection-changed handler discards the task from `RunExclusiveAsync` (`_ = ...`), so an exception there is lost. I catch inside the delegate and set `StatusMessage`.

Tests should cover three cases. First, a lookup blocked on the gate, followed by mm set to null, leaves the liters unset. Second, a save whose history reload fails keeps the success text and adds the reload note. Third, a failed history or chart load after a tank change shows a message.